In the card-picking popup, refreshing the exchange-selected panel can throw a null reference error when no card view in the source list has the selected card's seq_num. The panel should refresh only when a matching view exists; otherwise the popup should keep working without error.

Here `m_ExchangeSelected` holds a card. I look up its `seq_num` in `m_SourceCardList` so I can call `ShowUI` again with that view's game object and fresh card data. The comment next to the lookup already notes that `Find` returns null when no view matches. The code then reads `_cardUI.gameObject` and `_cardUI.GetCardData()` with no check, so a missing match throws. That can probably happen when the source list was rebuilt and the selected card no longer has a view.

The fix is a null check around the `ShowUI` call. I do this rather than closing or clearing the panel, because I don't know from here what else depends on its current state, and skipping the refresh is the smallest change. When no view matches, the panel stays as it was. Whether it should be hidden in that case still needs a look. A test should cover a selection whose `seq_num` is missing from `m_SourceCardList` and check that no exception is thrown, and also check that a matching view still refreshes the panel.